At high frame rates the ant's song clip can start more than once at the start of a singing round, so overlapping copies play. The song should start exactly once per round in the Shy stage, whatever the frame rate.

Today the clip fires when `sings` holds and `phase - dt / Round < 0.001f`. The expression `phase - dt / Round` is meant to be where the round stood a frame ago. Right after the wrap it is negative, so the clip starts, which is correct. But on the next frames it is a small positive number, and the 0.001 tolerance stays true for as long as that earlier phase is under 0.001 of the round, which is about 7.5 ms. With short frames, several frames fall inside that window, so `PlayOneShot` runs again on each one.

I want a crossing test with no tolerance. The clip should start only when the current phase is past zero and the phase a frame earlier was at or before zero, so `phase > 0f` and `phase - dt / Round <= 0f`. This catches exactly one frame per wrap. If a frame lands exactly on zero, it does not fire there and fires on the next frame instead, because that frame's earlier phase is zero and `<= 0f` still holds. A test should step through a wrap with a small dt, and also with a frame landing exactly on zero, and check that the clip starts once. The `Stage == Shy` and null checks stay as they are.